The voice session's partial-class files no longer build together. Each file builds trace metrics with its own parameter names for the same ideas: word counts, response sequence numbers, playback and check identifiers, delivery counts, tool status. Some use names the metrics type does not have. The echo-rejection file also reports a certainty percentage and a delete-event type that the rest of the session does not use, and it imports namespaces it does not need. I want every file to describe each trace measurement the same way, so the session builds and the trace output can be read consistently.

In the transcript-completion path, I compute `certainty` from `EchoMatch.Compare(transcript, reply).Score` and trace it as `CertaintyPercent`. The same path traces word counts as `WordCount` and the response sequence as `ResponseId`. The sibling partial files use other spellings for these: `words`, `request`, `responseSeq`, `responseId`, `EpochSeq`, `deliveries`, `detail`. They are all built against the one `VoiceTraceMetrics` type, so the names cannot all be right. The cause is naming drift across files, not a logic change.

I am settling on one vocabulary everywhere. `Words` is for word counts, including the request length at analysis start. `ResponseSequence` is for the numeric response counter. `PlaybackSequence` and `CheckId` are for the speech-start scope, `Deliveries` for added items, and `ToolStatus` for the delivered result status. `RtTrace` named arguments become `item` and `response`. Here that means the word counts, and passing the echo metric as `MatchedWords`. That metric only makes sense as a word count, so I read `MaxRun` from the comparison instead of `Score`. It is probably the longest matched run of prompt words; I should confirm that in `EchoMatch`. The rejection decision just above this point may also compare against `certainty`. I still need to check that threshold, because a score scale and a word count are not interchangeable.

For the item delete, I could keep a typed `ConversationItemDeleteEvent`. But the session already sends other wire messages as anonymous objects, such as `response.cancel`. So I send `{ type = "conversation.item.delete", item_id = itemId }` the same way, and serialisation stays uniform. That change makes the `Jalmera.Diagnostics` and `Jalmera.Voice.TextWaveGlow` imports unused, so they go. Another file also changes its screenshot tool call to `HandleScreenshot`; I need to confirm that method exists with that argument order.

A test should check two things. First, rejecting an echoed committed item sends a delete with the right `item_id`. Second, the completion trace carries `Words`, `MatchedWords` and a null `ResponseSequence` when `scope.Response` is 0. It would also help to check that the echo-rejection outcome for a known prompt and transcript pair is the same as before.